In RagdollRecorder, the number of drive bones per recorded frame is held in a private constant that has the one-letter name B. That constant sets the size of the bone buffer, the capture loop, the playback interpolation, and the per-frame stride that serialization and deserialization use to index the flat rotation list. A single letter is hard to search for and easy to misread inside index math such as n * B + k. Please give it a descriptive name so the stride logic reads plainly. Recording, playback and the saved format must behave exactly as they do now.

RagdollRecorder keeps one track per ragdoll. Each frame stores a time, a hip position, and then a flat run of rotations. The run starts with the hip's world rotation and is followed by the local rotation of each remaining drive bone. Every part of the class agrees on the stride through a private const int B = 11, and the comment beside it ties that value to RagdollDrag.Bones.Length and its drive order. B sizes the _bones array. It bounds the capture loop, which starts at index 1. It bounds the bone lookup in playback, where animator.GetBoneTransform is called for each RagdollDrag.Bones[k]. It also appears in the Slerp indexing n * B + k and m * B + k, and in the write and read loops that emit or consume B quaternions per frame.

There is no bug here, only readability. A bare B gets lost in expressions like tr.Rots[n * B], and a text search for it matches almost anything. I am renaming it BoneCount, because it is a count and it is also the stride per frame. This is the smallest fix. I am leaving out the other option the comment suggests, which is to read RagdollDrag.Bones.Length directly. That would turn a compile-time constant into a runtime lookup. It would also quietly tie the serialized layout to whatever that array holds later. A fixed constant keeps the on-disk stride explicit, so I keep the value 11 and the comment as they are.

Every use has to change together. That means the field initializer, the capture loop, the playback loops and interpolation, the serializer, and the deserializer. The field _bones is declared before the constant in the class. C# allows a const to be used before its declaration, so that order can stay. Because the constant is private, nothing outside the class should refer to it. The compiler will flag any use I miss, so once it builds, nothing that still says B is left behind.

The value is not changing, so the serialized layout stays the same. Saved recordings, including the older ones where a missing death time falls back to tr.DeadAt = tr.Times[0], still load with the same per-frame stride. The playback fallback for a missing second drive bone is not touched either.

Tests should pin down that behavior is unchanged. A round trip through serialize and deserialize should give back identical Times, HipPos and Rots. The Rots list should have BoneCount entries per frame. Sampling playback halfway between two frames should still blend the hip position and rotation and each bone's local rotation by the same interpolation factor.